The two shutter variants, the one with separate raise/lower commands and the simple one, still read their tag lists through the old Access-only query helper. The simple one also fetches its error text through the old parameter lookup. Unlike the base shutter form, they cannot be given the current tag string when created, so they cannot open on an existing configuration. They also show the base form's group/type selection and its captions. Both variants should open preloaded with the existing tags, hide the group/type choice, show their own localized titles and labels, and load data through the project's common query access.

Both TapparellaConAlzoAbbasso and TapparellaSemplice inherit ZenleLin.Tapparella and only override CaricaTags, plus the save handling in the simple one. CaricaTags fills cmbSale and cmbScende by running a joined select over tbl_tags, tbl_devices and tbl_driverdesc through AccessDB.readQuery. It turns each row id into a description with TD.TagDescriptionByID. The raise/lower variant filters on a long list of input and output types for the first combo and on the output-only list for the second. The simple variant lists only 'AO' points in both. When the simple form finds an error, it shows GetParam("ID_MSGTAP0002").

The first need is data access. The newer forms I'm working with, such as the Vivaldi tag picker and the Inim wizard, go through cu.readQuery. These two subclasses are still tied to AccessDB, so they would not follow the rest of the project onto the shared connection. I'm switching every readQuery call in both CaricaTags bodies to cu. The SQL text, the type lists and the ds.Tables.Clear() between the two queries stay exactly as they are. That way the combos hold the same rows as before, only read through the common path. The error message moves from GetParam to dic, so it resolves through the same text lookup the new captions use.

The second need is construction. The base class takes the tag string in its constructor, but these subclasses declare none, so callers cannot create them with an existing configuration. I'm giving each one a constructor that takes Tags and passes it to MyBase.New(Tags). That leaves the base class to keep and parse the string as it already does. In the same constructor I set showGruppoTipo = False, because neither variant uses a group/type choice. I also set the window Text from dic: ID_MSGTAP0010 for raise/lower and ID_MSGTAP0011 for simple. For raise/lower I also relabel Label1 and Label2 with ID_MSGTAP0008 and ID_MSGTAP0009, since its two combos mean "raise" and "lower" rather than the base captions. The simple variant keeps the base labels.

I could have added a flag parameter to the base constructor, or overridden a load handler to set the captions. The flag would change every caller of the base class for a behaviour only these two variants need. Captions set at load time are more likely to be overwritten by base code that runs later. The captions here are fixed per subclass, so the constructor is the natural place. One thing still needs a look: showGruppoTipo is set after MyBase.New returns. If the base constructor reads that field itself rather than leaving it to Load, the hiding would come too late. I need to confirm where the base class reads it.

For edge cases, the tag string can be empty for a new control, and that must still open with empty combos. A string like "SOR:x;COM:y;" must preselect the matching descriptions through the base logic. Because the simple variant lists 'AO' in both combos, it is valid to pick the same tag twice. The error path must now show the dic text for ID_MSGTAP0002 instead of the GetParam one. Any other code that creates these two classes has to pass a tag string now, so those call sites need checking.

A test should create each variant with an empty string and with a saved string, and check that the combos hold the same tag descriptions the old Access queries returned. It should confirm the saved tags are preselected and the group/type controls are hidden. The captions and labels should match the dic entries named above. For the simple form, it should confirm that saving with a missing selection shows the ID_MSGTAP0002 message and leaves Tags alone.